The gift screen code that totals selected coins and tokens no longer compiles now that each item's `rarity` is probably a plain, non-nullable number. The gift should still record the summed GOLD and TOKEN amounts exactly as it did before.

Today, when `selectedCoins` or `selectedTokens` is non-empty, the code sums `it.rarity`, checks `sum != null`, and adds `sum.Value` under "GOLD" or "TOKEN" in `giftCurrenciesGiven`. That pattern only works when `Sum` returns a nullable value. The `rarity` field has probably become a plain `float` elsewhere, so `Sum` now picks the non-nullable overload. The `.Value` access then fails to build.

The smallest fix is to cast each element to `float?` inside the selector. That keeps the nullable `Sum` overload, so the null check and `.Value` stay valid without restructuring either block. I could instead drop the null check and use the plain sum, but the cast keeps both blocks as they are. The nullable `Sum` skips nulls and returns zero rather than null, so the check is effectively always true. The `Count() > 0` guard still decides whether a key is added at all. A test should confirm that GOLD and TOKEN equal the summed rarities, and that neither key appears when nothing of that kind is selected. Other uses of `rarity` across the project probably need the same look.